The `DAModeID` enum members are being renamed from all-caps (`UMID`, `VARID`, `NAME`) to Pascal case (`UmId`, `VarId`, `Name`). The mode check that builds the playlist-item column list in `DADataObject` still uses the old names. It has to be brought in line so the data-access layer compiles and keeps selecting the same column for each mode.

When the connection status is `InfraEnumStatus.CONNECTED`, this code compares `modeId` against three `DAModeID` values. Depending on the match, it appends `IpdBasedPlaylistItem.UmID`, `IpdBasedPlaylistItem.VarID` or `IpdBasedPlaylistItem.Name` to `specificText`. The enum is moving to Pascal-case member names, so these references to `UMID`, `VARID` and `NAME` will no longer resolve.

I only swap the member names. The SQL column fragments stay exactly as they are, because they name database columns, not enum members. Each new name keeps its old branch, so the mapping stays `UmId` to `UmID`, `VarId` to `VarID`, and `Name` to `Name`.

I need to search the project for every other use of the old `DAModeID` names. I also need to check whether any of these values are persisted or compared as strings, since a rename would change `ToString()` output. A test should pin down that each mode still produces its expected column fragment.